When a saved sales invoice is reopened, its payment and cost lines (cheques, drafts, cash, services, increases, deductions, the colleague's share, the cargo) are not handled consistently. Removing one with "حذف ردیف" on the invoice form only hides it: the paid, cost or deduction total keeps its amount, and a cargo line leaves its cargo record behind. Lines written or changed on the payment form are not kept the way the invoice form keeps its own lines, so changes may not survive a save and reload. Removing or editing a line should give the same totals and the same saved result on either form.

Today the payment form keeps its own bookkeeping. TotalOf maps a tab page to one of the invoice's labels: tpFraction to FractionsPrice; tpKhadamat, tpService and tabPage2 to Costs; tpVisitor to HageBazariab; tpStave to none; everything else to Payed. Add uses that label to move colprice in or out. Line takes the old value off before overwriting an existing row. If the row has a ColId and is not the cargo's, Line also sets ColEditClient to "editClient" directly. Drop, used by Cancel, deletes the cargo for tpStave, takes the value off, and hides the row. On the invoice side, btnDeleteStuff_Click only hides the current row and calls SetTotals.

That split is the cause. The invoice form's removal knows nothing about the page-based totals, so a deleted cheque stays in mlPayed and a deleted cargo line leaves its Cargo row. The payment form never calls the invoice form's LineChanged, which is private. That method is what records a line's detail cells for the save and for btnSearch_Click to read back, and it marks the line in a loaded invoice. Setting ColEditClient by hand only covers part of that. A test even had to fake a ColId to see the mark appear.

I want one owner for this, and that is the invoice form. The total a line feeds depends on its kind, and its ColFtype records that kind. Only the payment form knows which page wrote a line, so page-based lookup cannot work for a row deleted from the invoice grid or loaded by search. I move the mapping into the invoice form as a switch on ColFtype: the cash and cheque/draft codes go to mlPayed, the fraction code to mlFractionsPrice, the service and increase codes to mlCosts, and the visitor code to mlHageBazariab. Goods and cargo map to nothing. AddToTotal applies a sign. DropLine deletes the cargo when ColFtype is the cargo code, takes the value off, hides the row and recomputes. The invoice form needs the codes, so the payment form's constants become internal. The Payed, FractionsPrice, Costs and HageBazariab accessors are no longer needed.

On the payment form, Line drops its page parameter and calls Factor.AddToTotal on both sides of the rewrite. Drop calls Factor.DropLine. Each OK handler used to call Done directly. Now it captures the returned row and calls a Written step, which hands the row to Factor.LineChanged before Done. I skip that only for a cargo line that already has a ColId, because rewriting it would make the save drop the cargo just inserted. A new cargo line still goes through, and LineChanged itself checks flagSearch. I need LineChanged made internal. I am also adding ColRate and colprice to Details, so a reloaded service keeps its unit price and a reloaded line keeps the value its total took. Without colprice, a later AddToTotal(-1) on a reloaded line would subtract the wrong amount.

Edge cases to keep in mind: the increase codes in the switch have to match what IncreaseCodes actually writes. The cargo code differs only in letter case from the transport increase code, so the comparison must stay exact. A line with an empty ColFtype, a goods line, must fall through to no total.

The test should save an invoice with a personal cheque of 400 and a draft of 200, reopen it by search, and check that the lines, the cheque number and bank, and mlPayed of 600 come back. Then it removes the cheque on the invoice form and edits the draft to 250 on the payment form. mlPayed should read 250, and after saving there should be no Cheque rows, a single draft D7 of 250, Factor_Payed 250, and balanced document lines. The existing cargo test loses its faked ColId and its editClient assertion.